When another hero has already finished a boss raid, the raid screen still presents it as an open raid. Players only learn it is over after starting and having their first attack refused. The screen should show the raid as over right away, with the name text reading "The next boss is coming.", so players are not misled.

In UIBossRaid, the branch for endState == 1 calls SetRaidClose, but execution then continues past the if/else. Probably the code after it fills in the normal raid display and overwrites what SetRaidClose set, which is why a finished raid still looks available. The fix is to end that path right after SetRaidClose by returning. I also need to clear _isSetRaid there, since leaving early skips whatever later code would otherwise settle that flag, and it should not claim a raid was set up. I prefer this to reshuffling the else block, because it keeps the closed state as the last word and leaves the normal path untouched.

The square test already covers this flow: it opens the raid screen for a raid another hero finished, starts it, and gets "This raid is over." refused. After the screen opens, I'll assert that _btnInfoInBg/_imgNameBg/_txtName reads "The next boss is coming.". The rest of the scenario stays as it is, and I'll update the summary comment to match.